The charge data layer can only add a fixed amount to a patient's cost total. It cannot look up bill records for particular orders, rebuild the total from the bills, or total order amounts. Nurse execution and reversal of cure orders need these to guard against double billing and to check totals.

At present the charge DAL interface offers only an incremental UpdatePatInHosCosts(patInHosId, amount), which adds to TOTAL_COSTS. Nothing lets the business layer check whether an in-order already has an IN_BILL_RECORD row. Nothing can recompute TOTAL_COSTS once it drifts, or sum amounts across IN_ORDER or DOC_ORDER.

The new order logic must refuse to bill an order that is already billed, and refuse to reverse one that is not. So I'm adding a lookup of bill records by patient IDs and order IDs, returned as a DataSet so callers can filter on IN_ORDER_ID. I'm also adding a recompute that sets TOTAL_COSTS from the sum of bill AMOUNT rather than adding a delta. A bill's amount can be negative, because reversals use negative quantity, and SUM handles that. The three total queries are unbilled non-voided orders (ORDER_STATUS <> 0), given in-orders, and given doc orders (FLAG_INVALID = 0). The ID lists for the in-order and doc-order totals are passed as comma-joined strings. A test should confirm that a billed order is found, and that the recompute matches the sum of the bills including negative rows.